The driver service has literal default values scattered across several classes: the fallback admin password "123456", the default facial-reader port 7792, the Wiegand limit 65535, and a status-reset description string. They should each be defined once and shared, so that a change cannot leave copies out of sync.

In this file, the routine that reads the admin password returns senha.Valor when it exists. It falls back to the literal "123456" both when there is no value and in the catch after Utils.Erro. The startup loop over leitores calls driverQuerys.ZeraProcessosPendentes with an inline Portuguese message. That message explains that the status was reset at startup because it was stuck as Processando. The same "123456" also appears in the data-access layer's password sanitizing. The 7792 port is repeated in ConfiguracoesGerais and in the registry loader. Any edit to one copy risks missing the others.

My plan is to point every occurrence at entries in Provedor.Constantes, keeping exactly the same values. I prefer this to a local private const per class because these defaults must agree across layers. Behaviour must not change: both password fallback paths should still return the same default, and the reset message text must stay the same. A test should check that the password method returns the default when the stored value is missing or reading it throws. It should also check that the port still defaults to 7792 when it is unset or zero.